The knit in/out messages cannot be told apart from other evidence messages by their kind. Today each KIO message, including the inconsistent-data one, region-not-found, localize-failed, wrong fabric type, invalid or missing knitting element, and knot warnings, reports itself as a generic informational model message. Anything that filters, groups or displays evidence by kind therefore lumps KIO problems in with unrelated model messages. We want every KIO message to carry a single, dedicated KIO evidence kind, so these problems can be picked out reliably.

Every constructor of KIO_InconsistentDataFoundMessage currently hands the base class the combined flags EvidenceMessageKind.InformationalMessage | EvidenceMessageKind.ModelMessage. The other KIO messages do the same: region not found, localize failed, wrong fabric type, invalid knitting element, knitting element not found, knitting element for knot not found, and knot warning. They already have their own ProcessUnitKnitInOutMessageKind values, but the evidence kind is generic. Any consumer that works from the kind cannot separate them from other informational model messages.

I will pass a dedicated EvidenceMessageKind.KIO to the base in all three constructors here, and in the same way in every sibling KIO message. That covers the single-query constructor with an optional pin, the query-list constructor with one pin, and the constructor that takes a list of pin tuples. One option the code suggests is to OR a new flag onto the existing two. I prefer a single value: it keeps the category unambiguous, and it matches how these messages are meant to be identified. The enum value has to exist, so I will add it to EvidenceMessageKind. The bool passed to the base (true here, false for wrong fabric type and knot warning) stays the same, and so do the pins, DevelopmentMessage and Context.

Consumers that test for InformationalMessage or ModelMessage, such as filters, severity mapping and UI grouping, will probably stop matching KIO messages. Those need a look, so that KIO messages are not silently dropped. A test should build each constructor and check that the message's kind is exactly KIO. It should also check that the KnitInOut kind and the pin positions are unchanged.